The program's first scene is not set up the way the game's real scene is, so a start does not behave as the game does. On a first run it never asks for a language: the logo's language panel has no buttons, and tests have to set the language or the ask-flag themselves and call the choice method directly. The audio manager gets no sound list, so the game-over sound fails unless a test patches it. The bundle index file has to be named by each test, and there is no talking-data component and no config loader. The first scene should carry everything a real start needs, so that tests drive it only as a user would.

Today CreateFirstScene builds the persistent SceneManager root and the logo. It leaves m_IsSelectLanguage at its default, so the first run goes straight on without asking. The LanguagePanel is an empty UIPanel under the logo. CSAudioManager gets only an empty m_RoleSoundName, which leaves m_SoundList for the fight tests to fill in. AssetLoader gets no m_databaseListFile, which the bundle tests set after launch. The scene has no CSTalkingData or LoadConfigDB, so whatever expects them probably goes without them. The tests are making up for a scene that is missing values the real scene has serialized.

I want the scene itself to carry those values. I set m_IsSelectLanguage to true on the scene manager. Under the language panel I add three children, SelectEn, SelectCht and SelectChs, each with a UIButton whose onClick holds an EventDelegate to CSShowLogo's method of the same name. A test then clicks them by path, as a user would, and nobody calls SelectCht directly. Building the buttons in a loop over the method names keeps each name in step with its target. I give both audio arrays empty values, since no sounds ship. I set the bundle list name to "AssetBundleList.txt" and add CSTalkingData. LoadConfigDB now reads its URL from m_ConfigURL, so I point that at a local address and keep the fixed example host out of the run.

On a later start the language kept in PlayerPrefs should apply without asking. The start tests pin that down: the panel is active with three children, clicking SelectChs stores the language and opens the download screen, and a second CreateFirstScene keeps "srt_chs". Other tests that launch, such as the bundle tests, need Engine.ChooseLanguage so they get past the panel. The per-test patches in the fight and bundle tests can go.